The tag and portal-driver helpers in Module1 are hard to read and review. Many small predicates and getters compute a 1 or 0 through an if/else, store it in a temporary, turn it back into a bool, and return that. The tag's I/O state field is read and written with bare numbers such as 0, 1 and 3. I want these helpers to say directly what they test or return, and the I/O state values to be named, so the tag-transfer logic can be followed and checked. No caller should see any change in behavior.

Most of these helpers follow the same long-winded pattern. IsStateAtLeastEleven, IsSessionActive, ShouldEncryptTagBlock, IsBlockCached, IsBlockDirty and IsSectorKeyBlock each branch on a condition, set an int to 1 or 0, compare it with zero to get a bool, and return that. ralrerexPortalAlgorithms_ShouldEncryptBlock does the same but returns the int. The getters (GetTag, GetDeviceCode, GetBatteryStatus, GetPresence, BeginWrite and others) copy their value into a local and then return the local. None of this changes the result. It only hides the one expression that matters.

The I/O state at tag offset 8 is a separate problem. TryGetPendingRange compares it against 1, the pending-range path resets it to 0, and both the presence update and the data clear write 3 whenever it is non-zero. The comment on the completion check already says Cancelling is the state it looks for, and that check uses ralrerexRfidTag.IoState.kIoState_Cancelling, so the enum exists. I plan to use kIoState_Idle, kIoState_Reading and kIoState_Cancelling in place of 0, 1 and 3. I still need to confirm in the enum definition that these members really have those values, because the whole rename depends on that. In the presence setter the local ioState already looks enum-typed, so I can compare it with the member without a cast. I will leave IsIoActive's range test (greater than 0, at most 2) numeric and only rename its local. Turning that range into names would mean assuming what state 2 is called.

I prefer returning the condition directly over keeping the branches and tidying the names. A bool function that returns its predicate can be read in one line. Where the return type is int, as in ralrerexPortalAlgorithms_ShouldEncryptBlock, a ternary keeps the 1/0 contract, and I am not changing that signature because other code tests it against zero. The U1 marshalling attributes on the bool returns stay as they are. IsPresent(Presence) keeps its switch, and each case returns true or false directly.

CanAccessBlock needs the most care. Today it returns false only when the block needs encryption and blocks 0–1 are not cached. Negating that gives "not encrypted, or cached", which keeps the same short-circuit: AreBlocksCached is still evaluated only for encrypted blocks. In ShouldEncryptBlock the order of the && also stays, so IsAccessControlBlock is only called for blocks 8 and up. In GetDeviceCode the cast still applies to the dereferenced int, and SetNotificationEnabled must still store 1 or 0 as an sbyte. The bit arithmetic in IsBlockCached and IsBlockDirty (byte at block >> 3, bit block & 7, offsets 28 and 36) must stay exactly as it is.

The related helpers in the neighboring partial files (GetBlockSize, the CRC routines, ralrerexPortalAlgorithms_IsAccessControlBlock, Min, GetRfidTag, IsBlankBlock) get the same treatment so the style is consistent. The copy-size call there can drop its Module1 qualifier because it is already inside Module1. IsBlankBlock still always returns false. I am only making that plainer, not changing it.

Tests should fix the truth tables where the edges are. ShouldEncryptBlock should be false for block 7, true for 8, false for 11 and true for 12. CanAccessBlock should be tested for an encrypted block with and without blocks 0 and 1 cached, and for a plain block. IsBlockCached and IsBlockDirty should hit block 13, which is bit 5 of byte 1. A tag whose I/O state is non-idle should move to Cancelling when its presence leaves Present and when its data is cleared, and an idle tag should stay idle. TryGetPendingRange should only report a range while the tag is Reading.